The shared status-reporter field is called `de`, which tells a reader nothing and breaks the m_ naming convention used by neighbouring members. Please give it a descriptive, convention-following name everywhere it is declared, assigned or used, with no change to behaviour.

In this class, Bind assigns global::StatusReporter.Instance to the inherited field `de`. ReportAdcOverloadStatus then calls SetAdcOverload or ClearAdcOverload on it only when the state changes, and m_AdcOverload latches the last reported state. The name `de` says nothing about what the field holds. It also sits among fields like m_HadsErrorBuilder and m_AlignDataFactory. So I am renaming it to m_StatusReporter in the base declaration and at every use site.

A local alias or a property wrapping `de` would leave two names for one thing, so a plain rename is cleaner. The field is protected, and subclasses across SigAcq and HADS assign and call it. These include the ADC overload reporters, the RF preselector, the USB receiver, the diagnostics classes, and the SNS handler that subscribes to OnConnectionEvent. All of them must change together or the build breaks. Some comments still mention "de"; I should probably update those too. Behaviour must stay the same, including the set/clear edge logic and the point where each class picks up the reporter. The existing overload-reporting tests are enough, with a full build confirming no reference was missed.